Clean up naming in the shared backup helper code. Local variables that hold a dialog outcome or a boolean return value are spelled "reuslt", a typo for "result". The parameter of the ListView backup routine is named "destFileName" even though it receives the backup folder path, not a file name. These misleading names make the backup logic harder to read and review. Correct the spellings and give the parameter a name that matches what callers pass in. Behaviour must stay exactly the same.

The backup entry point builds backPath from SelectPath and destPath. It checks whether that directory exists, asks the user with a Yes/No MessageBox whether to overwrite, and on Yes calls BackupListViewFiles with backPath and overwrite set to true. The answer is stored in a local named "reuslt". BackupListViewFiles takes the folder as a parameter called destFileName. It appends to it the part of each item's source path (SubItems[1]) below the normalized selected folder, creates the target directory, and copies the file. EmptyPath also uses a local "reuslt" for its boolean return. None of this is a bug. The names are just wrong, and destFileName is the worst one: a reader could think a single file name gets prefixed to every target, when it is really the root backup directory.

I'm renaming "reuslt" to "result" in both places and destFileName to backPath, which matches the argument name at the call site. I'm not reshaping the logic. For example, I'm not collapsing the EmptyPath flag into a direct return, because the goal is readability with no behaviour risk. All renames are local or private, since BackupListViewFiles is private static. So no callers outside this class need updating, and the public EmptyPath signature stays the same.

Edge cases are unchanged. The Substring still uses GetFullPath(selectPath) trimmed of trailing slashes, the overwrite flag still passes through, and EmptyPath still returns true only for null or empty input after showing its error. The class probably has no unit tests because it depends on MessageBox. A build plus a quick manual check is enough: back up into an existing folder, and confirm that Yes overwrites and No skips.